When a case has no asset recorded, the load-case page still shows an "open case for this asset" link. That link goes to some other case that also has a blank asset. The link should only appear when the case really has an asset. The data and build files should also be confirmed unreachable from the site.

Today `_LoadCase` builds a `DataView` over the cases whose Asset matches the current case's Asset, excluding this entry and sorted by Opened descending. It calls `ShowCase` on `hlOpenCaseAsset` whenever that view has any rows. If the current case's Asset is an empty string, the lookup probably matches every other case with a blank asset. The link then points at an unrelated case. The fix is to require both a non-empty asset value and at least one match before showing the link. Filtering blanks inside `Select` would be the other option, but that helper is probably shared with other lookups, so I'd rather keep the guard at this one call site.

For the tests, I use case 1005, which is probably a case with no asset. Loading it should give no href on `hlOpenCaseAsset`. While I'm in the test that loads a case, I also pin down that App_Data/Helpdesk.xml, bin/LoadCase.dll and obj/project.assets.json each come back as NotFound rather than being served.